The form code that reads and toggles the restaurant's open/closed status is harder to read than it should be. Every place that calls the customer service names the returned status object `otpres`, which means nothing to anyone reading it. In the settings-loading block, one config value is declared on one line and assigned on the next for no reason. I'd like these spots tidied so the status handling reads clearly. Labels, colours, messages and the order of calls must stay exactly as they are now, since this is only a readability cleanup.

Four places in this form call the customer service about the restaurant's open state. Two of them call `CustomerService.GetRestaurantOpenClose()`: one in the startup block, before any config value is read, and one in a later handler. The other two are the handlers that call `ChangeRestaurantOpenClose(true)` and `ChangeRestaurantOpenClose(false)`. Each one stores the reply in a local named `otpres`. It then checks `.status` and reads `.open` or `.message`. On success it sets `openclose` and updates `lbl_OpenCloseRestaurant` with "باز است" in DarkGreen or "بسته است" in Red. On failure the change handlers and the later status handler show a MessageBox containing the service message. The startup block does nothing on failure.

The problem is the name. `otpres` is an unclear abbreviation and says nothing about the value it holds. A reader has to look up the service call to work out what it is. A plain name like `result` fits the "call, then check status" pattern used in all four places and makes each block read naturally. In the config section, `sleepafterupdate` is declared without a value and assigned from `GeneralService.GetConfigNumber("sleepsec")` on the next line. Declaring and assigning it in one statement matches how the string settings around it are written.

I am keeping this strictly to renaming and the one-line merge. I could also pull the repeated label-and-colour logic into a shared helper, or make the startup failure visible to the user. The code clearly invites the helper: the open/closed label update is written out more than once. But either change alters structure or behaviour, and this pass is meant to be purely cosmetic so it is easy to review. The two handlers that change the state also set `openclose` differently. The open handler assigns `result.status`, and the close handler assigns `!result.status`. Both expressions only run when status is true, so they give true and false respectively, and I keep them exactly as they are.

C# does not let a nested scope declare a local with the same name as one in an enclosing scope. So I need to check that no method I touch already has a `result` local or parameter anywhere in its body. The startup method is long and reads many config values, so it needs a careful look. A clash would be a compile error rather than a silent change, but I still want to catch it up front. The same goes for `sleepafterupdate`. Merging the declaration and assignment is only safe if nothing reads the variable between those two points, and in the lines I am changing nothing does.

No other file should need to change. The renamed locals are private to their methods, and the service signatures stay the same. The Persian inline comments next to each call and the explanatory comments above them stay in place. I should rename every use of the variable in each block, including the `.message` reference inside each MessageBox call, so that no stray `otpres` remains.

Since behaviour is meant to be unchanged, the main check is that the project builds cleanly. After that, I click through the form once. Opening and closing the restaurant should still flip the label text and colour. A failed change should still show "تغییر وضعیت انجام نشد، " followed by the service message. A failed status fetch from the handler should still show "گرفتن وضعیت انجام نشد، " with the message. If a test around this form exists or gets added, it should pin down that label text and colour follow the service's `open` value on success and stay untouched on failure.